The catalog's table class (and its catalog and relations) cannot be handed to the shared Sql layer through its interfaces. The Sql layer now expects to read a table's alias, full name and additional joined tables by their own Spanish member names. The catalog's existing properties should satisfy those members so that SQL generation can work against the interfaces instead of the concrete classes.

The table class already implements Sql.ITabla. NombreAlias maps only to ITabla.Alias, and NombreCompleto maps only to ITabla.Name. TablasAdicionales is a plain public function that the interface does not know about. The ITabla interface is being extended with NombreAlias, NombreCompleto and TablasAdicionales. Duplicating the logic would be wrong. The alias fallback to NombreTabla when MiNombreAlias is empty, and the derived-table wrapping in NombreCompleto, must stay in one place. So I add the new members to the existing Implements clauses, and VB lets one property implement several interface members. TablasAdicionales gets an Implements clause. Its result still leaves out Me and duplicates, and it is returned as an array.

The same pass touches Catalogo, which implements ICatalogo through private Name and Relaciones adapters, and the relation class, whose ClausulaWhere and TipoRelacion implement IRelacion. A test should check that the interface's Alias and NombreAlias give the same value, that both fall back to NombreTabla for an empty alias, and that TablasAdicionales through the interface never includes the table itself.